The resource schedule editor lets users set working days and start/end times for each day of the week, but there is no way to save a note explaining the schedule, such as "Half days in May". The form has a notes box, yet whatever is typed there is lost when the user clicks Save and Close. The notes need to be stored with the schedule and come back when it is read again, so that people looking at a resource's week understand why it looks the way it does.

Right now the form's WriteData builds a DBGetSetResourcesSchedules object and passes it ResourceScheduleID, ResourceID, ResourceType and then, for each of the seven days, the work checkbox and the raw text of the start and end combos. Nothing reads txtNotes, and the storage WriteData has no parameter for notes. On insert and on update it sets every day field and nothing else, so the text never reaches storage. The row probably already has a Notes column, since the test reads week.Notes back.

I plan to add a trailing string notes parameter to the storage WriteData. It sets Notes on both paths: on the insert object before InsertOnSubmit and on the existing row before SubmitChanges. The form passes txtNotes.Text as the new last argument. An overload with a default value would hide callers that forget the notes. That matters on the update path, because the method overwrites every field of the row, and a forgotten argument would silently wipe saved notes. Making the parameter required forces each caller to choose. CreateDefaultSchedule is one such caller, and it passes string.Empty. I still need to check the rest of the project for other calls, and confirm that loading the form fills txtNotes back in. I'll also update the form's summary comment to mention the notes.

The UI test should type a note before the final Save and Close, run after the time validation steps, and then assert that week.Notes equals exactly "Half days in May" next to the existing time assertions.